In this mission, if more than one enemy dies between checks (for example two killed in one frame), the live enemy count skips past the kill threshold. After that, no further escorts are released and armed, and the mission may never end in success. Each threshold crossing should be caught no matter how fast enemies die.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount for exact equality. When they match, it either ends the mission on zero or decrements the threshold by one and releases enemys[0]. If the count jumps from above the threshold to below it between calls, equality never holds again. The threshold stays put, later releases stop, and even reaching zero is missed, because the zero check sits inside the equality branch.

I'll switch to a less-than-or-equal test and reset the threshold to the live count minus one instead of decrementing it. That way the branch still fires once per threshold crossing. A plain decrement under <= would fire on several calls in a row until the threshold catches up, releasing extra fighters. A multi-kill now releases a single fighter, not one per kill; that seems acceptable, but it needs a look. A test should drop the count by two at once and confirm one release, then drop it to zero and confirm success.